The value-type wrappers in the Il2Cppfbs.reaction namespace, and similar wrappers in other namespaces, no longer compile against the current il2cpp_runtime_invoke. Their property getters (Id, Count, UsersLength and others) pass the native exception slot by reference, and the interop entry point probably now expects that slot as an output parameter. I want these getters to build again and to behave as before: call the native getter on the unboxed struct, surface any native exception as a managed one, and return the string or int result. Until this is fixed, nothing that depends on these types can build.

Each getter in this struct follows the same steps. It checks that the wrapper is not null. It sets a local exc to default. Then it calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed data pointer of this, and a null argument array, passing exc with ref. After the call it hands exc to Il2CppException.RaiseExceptionIfNecessary and then converts the returned pointer. get_Id converts it with Il2CppStringToManaged. get_Count reads an int through il2cpp_object_unbox, and get_UsersLength does the same. Only the modifier on the last argument fails to match. The exception slot is almost certainly declared as out now, and C# will not accept ref where out is required.

I considered changing the interop declaration back to ref, or adding a ref overload next to it. I prefer to adapt the callers. The native runtime only ever writes this slot and never reads it, so out states that contract correctly. The sibling wrappers in fbs.reaction, fbs.room.channel, fbs.inbox, and the follow-request and banned-user responses need the same one-word edit. Adapting the callers keeps every one of them consistent with a single signature. I will keep the IntPtr exc = default initialisation. It becomes redundant with out, but it does no harm and keeps the change minimal. Everything after the call stays as it is: the unboxing of this, the null argument array, the raise-before-use ordering, and the result conversions.

The edge cases stay the same. An out argument has to be definitely assigned by the callee, so exc always holds either zero or the native exception when RaiseExceptionIfNecessary reads it. The check still runs before ret is touched, so a throwing getter never has its garbage return value converted. Count and UsersLength remain independent calls, and nothing here expects their values to agree.

The remaining work is to find every other il2cpp_runtime_invoke call in the project that still passes ref and switch it. A full build is the real test for that. Beyond the build, a test should check three things. A getter that throws natively must surface as a managed exception. Id must round-trip a string. Count and UsersLength must return the stored ints, and UsersLength must return zero for an absent vector.